In the level selection script, two public methods take a parameter called `temp`, and it means something different in each. In `CheckLevelLocked` it is the index of the picture the player tapped. In `LevelLockDisplay` it is how many levels are unlocked. The generic name hides the index-to-level-to-scene arithmetic and the lock loop's starting point. Rename the parameters so each signature says what it takes. Behaviour stays the same.

In `CheckLevelLocked(int temp)` the value is a picture index. It is compared with `unlockedLevels`, logged to Flurry as "selectedLevel" plus the value, saved to the "level" pref as the value plus one, and used to load scene value plus two. The comment already explains that index i is level i+1 and scene i+2. `LevelLockDisplay(int temp)` uses its value as the starting index of a loop that activates `Locks` entries through `Locks.Length`. The comment there says this equals the unlocked count. I'll rename the first to `pictureIndex` and the second to `unlockedCount`. That way the +1 and +2 offsets and the loop bound read straight from the names. The related scripts are getting the same cleanup, with `temp` and `t` becoming descriptive names.

Only parameter names change. The comparisons, offsets, pref key and loop bounds stay exactly as they are. C# callers that pass the argument by position are unaffected. Any inspector event bindings reference the method by name and should still resolve, but I'll check them. I'll also search for named-argument calls using `temp:`, since those would break. A quick check should confirm that tapping index 0 saves level 1 and loads scene 2, and that locks still start at the unlocked count.